The controllers no longer build against the current Acw library. The transaction token type has moved out of the Titan sub-namespace into the top-level Acw namespace. Handle types have been renamed from Branolia to Acw names, and some using directives and aliases point at types that have moved or are gone. The patching code in this file still names the token by its old location. It needs to compile against the new layout and behave exactly as before.

In this file, three private methods take a transaction token typed by its old qualified name, Acw.Titan.AcwTransactionToken: PatchFixtures, ClearAddressRangeForPatch and PatchFixture. The library now exposes that type directly under the Acw namespace, so these signatures no longer resolve. The fix is to change each parameter type to Acw.AcwTransactionToken. Nothing in the method bodies changes. The two-pass patching, clearing the address range from CurrentDmxAssignment, and the vacant-versus-occupied return contract all stay as they are.

I could add a using directive for Weltezo.Acw and drop the qualifier altogether. But this file already writes the partially qualified form, and the chase controller's SetDirection does the same. Keeping Acw.AcwTransactionToken keeps the edit small and leaves no doubt which library the type comes from. It resolves relative to the enclosing Weltezo namespace, just as the old name did. Other Acw.Titan types, such as AcwChasePlayOrder and TitanProperty, probably stay where they are, so I leave them alone.

The same rename has to go through every other controller that passes tokens: the handle-controller stubs (Delete, Copy, Move, Link, SetNotes and the rest), the chase crossfade code that calls Session.CreatePropertyEditToken, and the Branolia-to-Acw handle renames in TitanItemHandle. HandleSelection's constraint needs the Handles.Handle path. Stale using aliases should go. Callers of these private methods probably already get their tokens typed by the library's return type, but I still need to check that. There is no behaviour to test beyond the build itself. A patch run over a mix of vacant and occupied targets should give the same fixture ids as before.